In the expense details list, long-pressing a row reveals a delete button, and tapping it should remove exactly that row. Today the row to delete is fixed at the moment of the long press and kept alongside the button, while list rows are recycled and rebuilt whenever the adapter is reattached. The screen also holds on to every delete button it has ever wired up. The wanted outcome is that a tap always removes the row the button currently belongs to, that a tap on a button no longer attached to a row does nothing, and that old row views are not retained. The job details screen should behave the same way.

At present the long-press handler builds a fresh anonymous delegate for each delete button. That delegate captures the long-press event args and reads e.Position when it runs. To avoid stacking handlers, the screen keeps a Dictionary<Button, EventHandler> mapping each button to its last delegate, detaches the old one and attaches the new one. Every delete then sets list.Adapter to null and back to expDetailsAdapter, which rebuilds the rows.

The weakness is that the position comes from a past long press, not from where the button sits now. ListView recycles row views, so a button can end up in a different row, or be dropped from the list altogether, while still carrying a handler tied to an older position. The dictionary also keeps strong references to every button it has seen and to each button's latest closure. After each adapter reset those entries point at views the list no longer shows, so the map probably only grows for the life of the activity. The job details screen handles the same job differently, storing the position in a view tag and attaching a handler once, but it still depends on a position recorded earlier.

I will use a single named method, deleteButton_Click, as the handler and attach it with -= and then +=. Because the same delegate is removed before it is added, no button can end up with two handlers, and no map is needed. Inside the handler I ask list.GetPositionForView for the sender's position at click time, so the answer follows recycling. If the method returns AdapterView.InvalidPosition, the button is no longer part of the list and I return without deleting. The rest of the delete path stays as it is: remove the row from dtModel, reattach the adapter, set DataUpdated, call UpdateTotals. I will make the same change on the job details screen so both screens behave alike, and remove the unused System.Collections.Generic import.

A test should cover three things. First, long-press a row, scroll or trigger a rebind, then tap delete and check that the visible row is the one removed. Second, repeated long presses on one recycled button should still delete only one row per tap. Third, a tap after the view has left the list should change nothing.